On the consumption tax rate screen (Y_1_6_2), opened from the Y_1_6_1 detail list, the transitional-measure choice is built from a tax list that still carries an empty row with no id. Reopening a registered rate should offer only real tax rates, and the rate that was opened must be among them. Otherwise the selection shows a meaningless blank entry.

In the view model, GetComboBoxSource builds transitionalMeasuresApplyingList from util.GetMTaxListAsync() called with its default argument. That default probably makes CommonUtility put a blank, id-less row at the top, as dropdowns elsewhere seem to want. Here the blank row goes into the dictionary as a choice, which is wrong for this screen. I plan to pass false at this one call site rather than change the default inside CommonUtility. Other screens may depend on the blank row, and I still need to check those callers before I would touch the shared helper.

The test cannot call GetTaxDetailByIdAsync or GetMTaxListAsync directly, because both read their record limit from the WPF login info. So it registers a rate through TaxServices.PostTaxs, reads it back from the same m_taxs/{id} URL with a limit of 0, and loads the list with GetTaxsListAsync(0). It then checks that no entry has a null id and that the opened id is present. The start date of 2031 is in the future, so the test also pins that the list is not cut down to rates already in effect. The test finishes by deleting the record and expects a status below 400.